When an AT command's length is not a multiple of 4, the bytes sent get four LF characters appended rather than padding to the word boundary. The last byte can then be cut off when written in 4-byte words, and the stored command text grows on every send. The command should go out complete, and calling the send repeatedly should not alter it.

Right now GetWriteBytes checks whether Ex.GetMod4Celing(cmdCode.Length) differs from cmdCode.Length. If it does, it appends four "\n" to cmdCode itself and encodes the result. Adding a fixed four bytes to a length that is not a multiple of 4 leaves it still not a multiple of 4. The existing comment's own example is 13 becoming 17, and 17 / 4 gives 4 words, so the final byte is dropped. Because the field is reassigned, every later call sees a longer string. It appends again, so the payload creeps upward.

I'll pad a local copy with PadRight to GetMod4Celing(cmdCode.Length) using '\n' and leave cmdCode untouched. That fixes both faults in one expression. When the length is already a multiple of 4, PadRight adds nothing, so the separate condition goes away. This assumes GetMod4Celing returns the next multiple of 4 at or above its argument, which I should confirm. Encoding.Default is assumed to give one byte per char for this text. A test should check that 13 chars yield 16 bytes, that 16 chars yield 16 bytes, and that calling twice returns identical output while cmdCode stays unchanged.